Updating an existing address or deadline through the API client does not work well. The update calls take the same payload shape used for inserting new records, which probably has no identifier for the existing record. That leaves the server unable to tell which address or deadline to change. Updates should send the full existing record so edits reach the right entry.

In this Refit interface, UpdateAddressAsync posts an InsertAddressDto to "/update_address", and UpdateDeadlineAsync posts an InsertDeadlineDto to "/update_deadline". Both bodies are url-encoded. The insert DTOs are probably built for creating records, so they likely lack the record's id and any fields the server adds. Reusing them for updates means the form body probably carries no key for the record being edited. I plan to switch the parameter types to AddressDto and DeadlineDto. Those are the types the read side already deals in (GetAllDeadlinesAsync returns DeadlineDto[]), so a caller can edit a fetched object and post it straight back.

I could add id fields to the insert DTOs instead. That would blur create versus update and would send an id on inserts. Callers of both update methods still need a look, because they currently build insert DTOs and will now have to pass the full DTOs. The deadline parameter is named addressDto, which is unclear, but renaming it is cosmetic and I'm leaving it as is. A test should check that the url-encoded body for each update includes the record id under the key the server expects.